The start-time list for adding a period is supposed to use only the time of day from the StartOfDay and EndOfDay settings. A stored setting whose date is not year 200 is not handled that way, and the list is built wrong. Both values need to sit on the same fixed date so the range covers the configured hours.

Right now `sod` and `eod` take whatever DateTime `GetSettingValueDateTime` returns for "StartOfDay" and "EndOfDay". The fallback is 08:00 on 1 January of year 200, but a value the user has saved probably carries its own date, such as the day it was set. The comment says only the time of day is used and the date is ignored, yet nothing strips the date. If one setting holds a real date and the other falls back to year 200, or the two hold different dates, the range is days or centuries wide, or start comes after end. The hour added and taken away on either side, and any later loop from `sod` to `eod`, then give nonsense.

I'll rebuild each value as `new DateTime(200, 1, 1)` plus the `.TimeOfDay` of the stored setting. That puts both on the same anchor date the fallback already uses, so the code that follows keeps working unchanged. A test should set StartOfDay and EndOfDay with differing, non-year-200 dates and check that the list runs from one hour before the start time to one hour after the end time. It should also check that with neither set, the list still runs from 07:00 to 09:00.